The shared MSeries base class carries module commands that only work through the gateway route: alive check, module type, serial number, data protect and effective, offset, analog mode, limits and RTD parameters. The first-version classes have no such route and frame their own commands, so these inherited methods do the wrong thing there. The first version's own protect and effective writes also use different names and a fixed retry count. Each series should expose one consistently named set of these commands that uses its own path, and should honour a caller's retry count, with at least one attempt.

Right now the base class defines GetSlaveIDAlive, GetModuleType, GetSerialNumber, SetDataProtect, SetDataEffective, GetOffset/SetOffset, GetAnalogVoltageMode/SetAnalogVoltageMode, GetLimit/SetLimit and GetRTDParam/SetRTDParam. They are all built on ReadRegisters, ReadWord, ReadShorts and WriteRegisters. Every MSeries class inherits them, including the first-version class. That class already has WriteDataProtect and WriteDataEffective1, which build their own 9-byte frames, send them through m_Modbus.FentavexDefine2 and loop a hard-coded three times.

The problem is that this is two implementations of the same idea under two names. The inherited generic ones assume a register path that the first version does not have. A caller holding a first-version object can reach SetDataProtect from the base and get a command that does not match the device. Meanwhile the correct frame-based method sits under a different name and cannot take a retry count. The base should keep only what really applies to every series.

I plan to move these module commands out of the base and into the gateway class. There they form their own region, and they keep their current bodies. The Analog_Model and RT_Model usages go with them, so the Models.Modules using moves too. On the first-version side, I rename WriteDataProtect and WriteDataEffective1 to SetDataProtect and SetDataEffective, with the same defaults (modbusID = 0, tryTimes = 3), so callers see one signature in both series. I also considered leaving the commands in the base as virtual methods and overriding them. I reject that because the encodings share nothing, and an un-overridden method would quietly fall back to the wrong path. A new single-send command would also need one more override that is easy to forget.

Several first-version commands are a single send that is repeated until it succeeds. I add a protected static AnyTry(tryTimes, send) to the base for that. It runs send up to Math.Max(tryTimes, 1) times, stops at the first true, and returns whether any attempt succeeded. The edge case that matters is tryTimes of zero or less: it must still send once, and the renamed loops use the same Math.Max guard. SetModbusID and the DI filter methods stay in the base unchanged. They still unwrap nullable arguments with .Value, so a null argument still throws as before.

There is more to update. Every caller of WriteDataProtect or WriteDataEffective1 has to switch to the new names. WriteDataEffective2 stays, and only its comment changes to mention SetDataProtect. WriteMasterAllInfo moves to Master_Model, which needs byte casts on ModbusID and LocalPortReSendCount. SetFlash and SetNetwork leave their current place in the gateway class, so where they end up and who calls them still needs a look. Any code that used the base-class module commands on a first-version object probably needs to move to that class's own methods.

For tests, the M_MS_General case pins the visible behaviour change. GetModuleType(2, 0) still returns 0x0201 and GetModuleType(3, 0) still returns null. GetSlaveIDAlive(3, 0) now returns true, because in that implementation any reply counts as present. That case also shows tryTimes 0 still makes one attempt. I would add a check that AnyTry with zero or negative tries calls send exactly once, and that it stops after the first success.